If the signing service is unreachable when a user submits a valid folder and password in the document signer certificate (PFX) dialog, the download fails badly. The progress window can stay open, and the user may never see the "DOCUMENT SIGNER CERTIFICATE Failed to download." message. The failure should be handled like any other: show the message, close the progress window, and leave no file in the chosen folder. A test should cover this case alongside the existing folder and password checks.

In the dialog's failure path, the catch block builds the failure text and logs it. It then calls DSCFailedAPI to report the failure to the same RestURL, and only after that shows the MessageBox. When the service is down, that report call probably throws too. The exception then leaves the catch block, so the message never appears. The progress dialog runs on its own thread, and the exception skipped the code that closes it. Even when CloseProgress does run, it sleeps 50 ms and hopes the handle exists. If the handle is not ready, Invoke throws, the error is swallowed, and the dialog stays open.

My fix has three parts. The catch block calls CloseProgress. The DSCFailedAPI report is wrapped in its own try/catch so the MessageBox always runs. CloseProgress waits until objfrmShowProgress.IsHandleCreated is true instead of relying on a fixed sleep. After closing the dialog it clears the field, so a second call, such as the normal path plus the catch, finds nothing to close. A null field then gives an exception that the existing catch absorbs. To support this, the field is no longer created when it is declared. I still need to check where the progress dialog is started and make sure it assigns the field there. If the field were set but never shown, the wait would never end. The same field change is needed in the login form, which has the same pattern.

In the test, I check the report count inside the UI run, right after the three refused submits and before the service goes away. The failure report may or may not reach the service, so the final count check is probably no longer stable. After that check, the test stops the service and submits a valid password. It expects the failure text as the last message and waits until no frmProgress is open. It restarts the service in a finally block, and asserts the folder is still empty.